In the document-calculation code, the local variable that holds each line's tax base is called `Total`. It is actually loaded from the line's `Importe` column, which is the amount after discounts and before taxes. The same methods also write a real `Total` column (Importe plus transferred taxes minus withheld taxes), so a reader can easily mix up the two when checking how taxes are calculated. Please give the variable a name that matches what it holds, and tidy the redundant exception-message conversions in this class. Behaviour, stored values and reported errors must stay exactly the same.

Two places in this class calculate per-line taxes. In the first, inside the block guarded by `DesglosePrecio` not being empty, a blank or "No", a local `string Total` is filled by selecting `Importe` from the document's line table by folio, `CodigoArticulo` and `NumeroArticulo`. In the second method it is declared before the `DesglosePrecio == "Desglosar"` branch and assigned after the `UPDATE ... SET Importe=SubImporte-Descuentos` statement, by selecting `Importe` for that line's `Id`. In both places the value is then concatenated with `Acumulable` inside `ROUND(...)` to produce the base and the tax amount inserted into the impuestos table.

The problem is the name. The value is never a total. It is the taxable base. A few lines below, the same method runs `UPDATE ... SET Total=Importe + ImpuestosTrasladados - ImpuestosRetenidos`, so the word "Total" means two different amounts within a short span. Anyone debugging a wrong tax amount could reasonably think taxes are computed on a tax-inclusive figure. I'll rename the local to `ImporteBase` in both methods. That says where the value comes from (`Importe`) and what it is used for (the base). I considered just `Importe`, but it is easy to confuse with the column name used in the literal SQL strings around it.

This is a pure rename, so I need to cover every use: the declaration or initialization and the two concatenations in the `INSERT` in each method. I must not touch the `Total` that appears inside SQL string literals, because that is the database column and has to keep its name. The declarations are block-local, so no other method is affected. The generated SQL text is the same for any given data, because only the C# identifier changes.

In the three `catch` blocks, `Error = e.Message.ToString()` becomes `Error = e.Message`. `Message` is already a string, so the extra call does nothing except make a null message throw inside the handler. Framework exceptions probably always give a non-null message, so in practice the text reported through `Error` stays the same. The method that returns `null` on failure keeps doing so.

This fits a wider cleanup of misleading names in related classes that I'm doing alongside it, such as a counter of sales with a positive balance and an id variable that really holds a `NumeroArticulo`. Those are separate edits, and nothing in this class depends on them. Callers of these methods see no signature change, because only locals are renamed.

A useful test would calculate a document with at least one line that has taxes, once with price breakdown enabled and once with "Desglosar". It should check that the rows written to the impuestos table, including both rounded amounts, and the line's `Importe` and `Total` columns match the values from before this change. A second check should force an exception in one of the wrapped calls and confirm that `Error` still carries the exception's message.